The cashflow item spreading code refers to the spread-method and spreading-date-option enum members under names that no longer match the shared Interfaces enums, and different business-rule files use different names for the same choice. These include Inherit/Different, ByCurve/Curve, ByPercentage/Percent/Pattern/InputPercentages/ByPercent, RadioButton_1/ManualSpreading/Manual, Milestone/TinP/Event, MonthNumber/EnterMonthNumber/Fixed/Month, and Empty/None. The business rules need to compile against the single agreed set of names, and each rule should keep its current meaning: mixed children, curve, percentage, manual, milestone-based and month-based spreading, and no option.

In this file, cDevCashflowItem uses its own vocabulary for SpreadMethods. It skips copying from a parent whose method is Inherit. When copying, it handles ByCurve by taking the curve and the from/to spreading fields, and ByPercentage by walking parent.Percentages. When a child is edited, it marks the parent as Inherit and clears the parent's from/to options to SpreadingDateOptions.Empty. It also resolves dates through SpreadingDateOptions.Milestone. The sibling rules spell the same concepts differently: Pattern, Percent, InputPercentages, RadioButton_1, ManualSpreading, TinP, Fixed, MonthNumber and EnterMonthNumber. Each file assumes its own names, so they cannot all compile against the one Interfaces.SpreadMethods and Interfaces.SpreadingDateOptions.

The cause is naming drift, not a logic fault. The agreed names are Different, Curve, ByPercent, Manual, EvenlyFromX, EvenlyToX and Hybrid for methods, and Event, Month and None for date options. I am mapping every reference onto those. The mapping has to follow meaning, not spelling. Inherit is the "Mixed" state, where children differ from the parent, so it becomes Different. ByCurve becomes Curve. ByPercentage becomes ByPercent. The milestone option becomes Event, and the empty option becomes None. In the other rules, RadioButton_1 and ManualSpreading become Manual, TinP becomes Event, and Fixed, MonthNumber and EnterMonthNumber become Month.

I could add aliases to the enums so that old names keep compiling. That would keep several names for one value and leave the same drift open for the next reader. One vocabulary across the rules is simpler, so I am renaming the call sites instead of widening the enums. No control flow changes: every switch keeps the same arms, bodies and order. For example, the Event arm in the date helper still subtracts one from milestone.Months, and the Different case still hides spread content and shows the localised "Mixed" text.

There is one visible side effect. SpreadMethodName is filled from SpreadMethod.GetValue().ToString(), so the stored text becomes "Different", "Curve" or "ByPercent" instead of the old spellings. Anything that compares against that string, such as UI bindings, saved files or report templates, probably needs a look. Persisted numeric values matter too. If the enums' underlying integers stayed put, saved data still loads correctly. If the members were reordered when the names were unified, old files would map to the wrong method, so I want to check the declared values.

Further files beyond the ones I am touching here probably carry the old names as well. The compiler will point at them. Switches with a default branch are less likely to be caught, because a wrong-but-valid member still compiles. The ByPercent branch in the milestone importer and the Month branches in the spreader helpers deserve a careful read. I also need to confirm that the Interfaces enums really declare every name I am relying on.

Tests should pin the behaviour, not the spelling. Editing a child while IsBeingEdited is set should leave the parent at Different, with both spreading options at None and the milestones and dates null. Copying from a parent that is Different should do nothing. Copying from a Curve parent should copy the curve and the from/to fields. Copying from a ByPercent parent should copy each percentage. Spreading with the Event option should land at the milestone month minus one. SpreadMethodName should equal the enum's ToString for each method. Deleting a milestone should set referencing items and children to Manual.